Lookup dialogs close themselves by being disposed when the user double-clicks a row in their grid. Under Mono, the grid keeps using the window after that event, so disposing it mid-event misbehaves. The dialog should vanish at once, be torn down safely afterwards, and leave its owner usable, as on .NET.

Right now Dispose(bool) reads Owner, calls base.Dispose, and re-enables the owner when disposing. That fixes the disabled-owner problem of ShowDialog under Mono. But the form gets destroyed synchronously inside the grid's DblClick handler, and on Mono the grid still touches the window after the event returns. So tearing it down right there is premature. I don't want to change every lookup that calls Dispose() on double-click. Instead I intercept it here: when disposing, the handle exists and the form is visible, I Hide() it at once and BeginInvoke the parameterless Dispose, then return. The second call finds the form hidden, skips the branch, and goes through the usual path that restores the owner. An invisible or handle-less form still disposes immediately, so the recursion ends.

One consequence is that callers can no longer count on IsDisposed right after Dispose() on a visible form. The existing test needs adjusting. After the DblClick it should assert that the form is not Visible, pump with Application.DoEvents, and only then assert IsDisposed, while the code and name fields are still filled in.